The text dump of the current screen marks a button "(not pressable)" when it is disabled, not interactable, or sits under a CanvasGroup that blocks interaction. That rule lives privately inside the dump code, so other parts of the harness that act on buttons cannot reuse it. They may press, or treat as available, a button that the dump calls unpressable. One shared definition of "pressable" is wanted, so that describing the screen and acting on it always agree on which buttons a player could actually use.

Right now `Player` has a private static `Pressable(Button)` helper. It returns false if the button is not enabled or not interactable. It then walks up the transform parents, and returns false if any `CanvasGroup` on the way has `interactable` off. The only caller in this file is `Widgets`, which appends " (not pressable)" to the button line. Because the helper is private to `Player`, any other code that needs the same check has to copy it, and two copies can drift apart.

I'll move the check onto `Engine` as a public `Engine.Pressable` and have `Widgets` call it there. `Player` already goes through `Engine` for shared scene access, such as `Engine.Roots`, so that is the natural home. Making the helper public on `Player` would tie the rest of the harness to the description class. The behaviour must stay exactly the same: the enabled and interactable test, and the parent walk that stops at the root. I also want to check whatever code performs button presses. It probably should call the same method so it refuses what the dump marks unpressable, and that needs a look.

While I'm in `Describe`, the `splash` local is used only for a null test, so I'll fold it into the condition. Output is unchanged. A test should cover a button under a non-interactable `CanvasGroup` and a disabled button. Both should still print "(not pressable)", and a plain interactable button should print no suffix.